Codabar barcodes from this encoder do not scan correctly. Digits 4 and 5, the letters A–D and a–d, and the punctuation characters come out with the wrong bar and space pattern. The gap between characters is also not a plain narrow space. Codabar output should follow the standard character patterns and inter-character gap, so the printed barcodes decode back to the input data.

CodabarEncoder builds its pattern string by appending GetDefinitionChars for each entry in Data.AltCodes. Between characters it inserts '4', which is not one of the 'n'/'w' symbols the rest of the pattern uses. Each Codabar character should be followed by a single narrow space, so the separator becomes 'n'. The definition table also has problems. The entries for 4 and 5 end in "ww" where the standard has "wn". Everything after '/' just repeats earlier patterns rather than giving the real patterns for '.', '+', A–D and a–d. validChars is ordered "1234567890ABCDabcd-$:/.+", while the table follows the standard order. GetDefinitionChars probably finds its row by the character's position in validChars, so almost every character would land on the wrong row.

I could add a separate mapping just for the lookup, but reordering validChars to "0123456789-$:/.+ABCDabcd" and correcting the table keeps one index shared by both. The lowercase start/stop letters reuse the A–D patterns. It still needs a check that validation elsewhere only tests membership in validChars and does not depend on the old order. Tests should encode each valid character and compare it with the standard pattern, and should check that a multi-character value has exactly one 'n' between characters and none after the last one.